GuiCanvas keeps a private Texture2D field, shot, whose only job is to hand a blank screen-sized texture to shotPlane's material. The same name is used for the int parameter of showPlanes, which makes the class confusing to read. The redundant field should go, with no change in behaviour.

Right now loadScreenShot builds a new Texture2D of Screen.width by Screen.height, stores it in the shot field, and then assigns that field to shotPlane.material.mainTexture. Nothing else I can see keeps state through shot. The material already holds the reference, so the field only duplicates it. It also collides with the int shot parameter of showPlanes: inside that method the parameter hides the field. That is easy to misread and probably triggers a shadowing warning.

I could rename either the field or the parameter. But the field carries no information that the material doesn't already carry, so deleting it and assigning the new texture straight to mainTexture is the simpler fix. Before I do, I still need to search the rest of the class and the project for any other read or write of shot. The fade field has the same kind of name clash with showPlanes' fade parameter, but it stores real progress, so it stays as it is here.

Allocation doesn't change. Every call to loadScreenShot still creates a fresh texture, and the previous one is not explicitly released, exactly as before. A test should check that after loadScreenShot, shotPlane.material.mainTexture is a texture whose size matches Screen.width and Screen.height. It should also check that showPlanes behaves the same as it did.